The comment above the window-size reads says a missing property value makes Convert.ToInt16 throw. That is wrong: a missing value gives 0. Maintainers reading it may misjudge what happens when the setting is absent, so the comment should state the actual behaviour.

The code reads the width and height with db.getPropertie and passes each through Convert.ToInt16 before anything is written to the registry. The comment says a missing or non-numeric value throws. But Convert.ToInt16 on a null object, or on a null string, returns 0. It throws FormatException only on a string that is not a number, which includes an empty string, and OverflowException above 32767. I still need to check that getPropertie returns null for a missing property. If it does, a missing width does not abort. It goes on with 0.

The fix is only the wording. The comment will say a missing property gives 0 and that non-numeric and out-of-range values throw. The sentence about the registry stays. I am not changing behaviour here. Adding a guard for missing values would be a separate decision. The update-check comment elsewhere makes the same mistake about empty values, because Convert.ToBoolean("") throws, and it gets corrected alongside this one. A test could pin down that a null property converts to 0, and that an empty or non-numeric string and a value over 32767 throw.